The `lifetime` script keeps its rounded timer value in a field named `fer`, and the name says nothing about what it holds. The field should get a descriptive name so the timer display logic reads clearly. The on-screen text and its behaviour must stay exactly as they are.

In `Update`, `lifetime` rounds `allstatics.timer` to two decimals with `Mathf.Round(timer*100)/100` and stores the result in the float field `fer`. When `adsact.kokoku` is 0, it formats that value as "00.00" plus "s" into `tgage`. The name `fer` is unclear, so the reader has to follow it back to the rounding line to know what it is. I am renaming it to `rounded`, which is the name I am also giving the matching field in `acceler`, so the two display scripts read the same way. I keep it as a field rather than turning it into a local, because that smaller step keeps this purely a rename.

The field is private, so it should not be reachable from outside this class and Unity should not serialize it. No inspector data depends on the name. Only the assignment and the `ToString` call use it. A check should confirm that the timer text still shows, for example, "03.14s" for a timer of 3.14159 when kokoku is 0.